How long a notification stays on screen is hard-coded at every call. Info and error messages use 10 and alerts use 5, and these numbers are repeated across the record creation, record editing, records list and settings screens. To change how long any kind of message shows, someone has to hunt down and edit each call, and it is easy to miss one or let the screens drift apart. Each notification type should get one shared display time, defined in a single place, so every screen shows messages of the same type for the same duration and a change is made once.

Every SendNotification call in this form passes its display time as a bare integer. Info and Error notifications get 10, and Alert notifications get 5. The two trailing arguments are 23 and 4 at every call. The pattern covers the prompt when a new record form is prepared, the discard warning on Back, the create and success messages, the numeric-id check, the duplicate-id check, the database insert failure, and the X/Y validation messages. The edit form, the records manager and the settings control repeat the same pattern.

Nothing is broken yet. The problem is that the duration is really a property of the notification type, but it is restated at each call. Tuning how long errors stay visible means editing dozens of literals across several files, and a single missed call makes one screen behave differently. There is no single name that says "this is how long an alert shows."

I'll use the NORLEFENEnvironment class that every screen already calls for shared state and put three per-type values there: INFO_NOTIFICATION_SHOWTIME, ERROR_NOTIFICATION_SHOWTIME and ALERT_NOTIFICATION_SHOWTIME. I'll reference them statically instead of through Instance. Another option is to move the duration into NotificationManager itself, as a default chosen from the NotificationType, and drop the argument. That would change SendNotification's signature and every caller at once, and it would hide the choice from callers that might later want a different time. Three named values keep the call shape identical and make this a purely mechanical substitution. Their values must be 10, 10 and 5 so nothing users see changes. I'm leaving 23 and 4 alone, because I'm not sure what they control and that belongs in a separate cleanup.

The edge case is picking the right value at each call. The value has to follow the type the call already passes, not the tone of the message. "Please give your record a numeric id." and "Could not insert a new record into database" are Alerts, so they get the alert time even though the second reads like an error. The discard prompt on Back is an Error, so it gets the error time. In this form the error and info values both hold 10 today, so a swapped name would not show up now but would surface the moment someone tunes one of them. That makes getting the mapping right the main review point.

The other screens need the same treatment or the refactor is only half done. That covers the edit form's Back warning and save messages, the records manager's removal, find and selection errors, and the settings control's save, backup, login, logout and password messages. More files are changing and still need a look. Afterward I'll search the project for any SendNotification that still passes 5 or 10 as its third argument, so nothing is left hard-coded.

For tests, the key check is that the named values equal the old literals: info 10, error 10, alert 5. Beyond that, a test could intercept NotificationManager and trigger a few known paths. A non-numeric id in the create form should produce an Alert with the alert duration. Leaving with unsaved changes should produce an Error with the error duration. A successful save should produce an Info with the info duration. That pins each type to its constant and catches a mismatched substitution later.